A device's connection flag currently depends on the state the device last reported. When the device reports NoUsbStick or NotConnected, IsConnected goes false even though the manager still holds an open connection and frames keep arriving. That makes the flag unreliable for UI and for tests that check a connected device. Separately, IsCustomMode is a settable field that can disagree with the clinical mode and program the device actually reports. IsConnected should mean only that the manager holds a connection. IsCustomMode should always follow ClinicalMode and Program, and bindings should be notified when it changes.

At the moment IsConnected is true only when Connection is non-null and State is neither NoUsbStick nor NotConnected. So the State setter raises a change notification for IsConnected every time State changes. The result is that one property mixes two things: whether the manager has an open link, and what the device says about itself. A device that reports NotConnected while the link is still live looks disconnected, and anything bound to IsConnected flickers with status frames. The new tests check manager.IsConnected and Device.IsConnected once packets have been decoded. They need this flag to reflect only the link the DeviceManager holds.

I will reduce IsConnected to Connection != null and update its doc comment. The State setter goes back to a plain SetField, because IsConnected no longer depends on State. One thing still needs a look: whether the Connection setter already raises a notification for IsConnected. If it does not, bindings will not see connects and disconnects, so I need to check it, and probably add the notification. I also want to grep for callers that relied on IsConnected to hide the NoUsbStick or NotConnected states. Those callers should compare State directly.

IsCustomMode is a backing field with a public setter, so someone has to remember to keep it in sync with ClinicalMode and Program. One option is to have the decoder set IsCustomMode alongside those two. That still leaves a way for the values to drift apart. I prefer to derive it: IsCustomMode returns DeviceHelper.IsCustomMode(ClinicalMode, Program), and the ClinicalMode and Program setters raise a notification for IsCustomMode whenever SetField reports a real change. This removes the setter, so any code that assigned IsCustomMode will no longer compile. Those assignments have to be found and deleted, since the value now comes from the two inputs.

Tests should confirm that IsConnected stays true after frames are decoded, whatever State the device reports. They should also confirm that IsCustomMode follows ClinicalMode and Program and that a change notification for it fires when either input changes.